Two defects in modifications. A modification rebuilt from its JSON equals the catalogue entry but has a different hash, so hash sets and dictionaries miss it. CheckSite also accepts terminus markers or unknown codes as alanine, so a residue-only modification such as Carbamyl wrongly fits a terminus.

Right now GetHashCode adds up the hashes of Unimod, Name, DeltaMonoMass, Position and Sites. Sites hashes by reference, so two modifications that Equals calls equal can still hash differently. One of them is a copy built from ToJson and the other is the ModTable entry, and a HashSet lookup then fails. Equals compares only Unimod, so I hash only Unimod. That matches Equals exactly and is stable. I could hash Sites element by element instead, but Equals ignores those fields, so adding them brings no gain.

In CheckSite the residue code goes through Modification.SiteFromChar, and that maps terminus markers and unknown codes to A. I replace this with a case-insensitive ModSite.TryParse on the code and return false when it fails. Any earlier branches that already returned true stay as they are. Tests should cover three cases: a JSON round-trip copy is found in a HashSet, Carbamyl fits K, and Carbamyl does not fit '<'.